Orario does not read back all of its own text forms, and it gets negative half-hour offsets wrong. A timestamp with no fractional seconds, such as "2020-01-02 03:04:05", is not recognised. A seven-digit fraction such as ".1234567" is read with the wrong tick value. For a zone like UTC-3:30, FusoOrario gives a Differenza of -2:30, and building one from a TimeSpan of -3:30 fails. Plain seconds and seven-digit fractions should parse exactly, and negative offsets with minutes should keep their real value, so that Newfoundland-style zones work.

In the parser, the 17-digit form (aaaammggoommssmmm) fills year through seconds and then reads the milliseconds from position 14. No branch handles the bare 14-digit aaaammggoommss form, so a timestamp without a fraction probably falls through to the failure path. The fix is to make 17 read the three millisecond digits and then goto case 14. Case 14 then holds the shared date and time parsing. This avoids a second copy of the six Substring calls. The extra field aOrario[7] holds the fraction's last four digits. The code multiplies it by 1000 ticks, so ".1234567" becomes 123 ms plus 4,567,000 ticks, which is far too much. Those four digits are already ticks, since one tick is 100 ns and 0.1 ms is 1000 ticks. The value should go to AddTicks as it is, and the comment beside it needs correcting too.

For offsets, Differenza builds new TimeSpan(Ora, Minuti, 0). TimeSpan adds the parts, so (-3, 30) gives -2:30. The minutes have to follow the sign of the hours whenever Ora is negative. The reverse path breaks as well. FusoOrario(TimeSpan) passes differenza.Minutes, which is -30 for -3:30. The (ora, minuti) constructor appears to reject minutes out of range, so passing Math.Abs of the minutes keeps the stored form as a signed hour with unsigned minutes. The alternative is to store signed minutes, but that would ripple into UTC and ToString, which print "-3:30".

The tests should pin down the following. new Orario(2020,1,2,3,4,5) equals its own "yyyy-MM-dd HH:mm:ss" text. isOrario on ".1234567" gives exactly AddTicks(1234567). FusoOrario(-3, 30).Differenza is TimeSpan(-3,-30,0). A DateTimeOffset at -3:30 round-trips to "UTC-3:30" and keeps the same Offset.